In MenuController, the local variable named `scale` holds x positions, not scales. In one method it reads FakeWindow's local x position. In AnotherLevel it holds the x offset applied to AllWindows. The very next code in the first method works with real scale values, so the name is misleading. Rename these variables to say what they hold, and keep the behaviour exactly as it is.

In the method that adds a window, `scale` is declared and then assigned FakeWindow.transform.localPosition.x. It is logged and then used to move FakeWindow 12 units right. Right after that, the code reads AllWindows.transform.localScale into `s`, and the comment there talks about real scale shrinking by 0.72. A reader can easily mix up the two. In AnotherLevel, `scale` starts at 0 and is set to -4.5, -6.25 or -6.75 for levels 1, 2 and 3. It becomes AllWindows' local x position. The comment already says other levels use 0.

I plan to rename only the locals: `fakeWindowX` in the first method and `allWindowsX` in AnotherLevel. Each name says which object's x it holds. In the first method I also merge the declaration and the assignment into one line, since nothing happens between them. I keep the Debug.Log call, the +12 offset, the switch values, the 0 default for other levels and the CreateAnotherWindow(highestX) call exactly as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. A test only has to confirm that FakeWindow and AllWindows end up at the same positions as before for each level.